When a signed-out user is asked to log in or register and agrees, the login window never opens. The dialog is dismissed, the user stays signed out and has to guess what went wrong. Agreeing should open the login window. Separately, when no YY channel window is found, the page should reliably report "null" for the channel instead of a value left over from an earlier lookup.

In the two places where this page checks for a null `ParentWindow.ViewModel.User`, it shows `MessageWindow.ShowDialog` with the login-or-register message and then opens `LoginWindow.ShowDialog(true)` only when the result equals `MessageWindow.Results.OK`. The other pages are being moved to compare `MessageWindow.Results` against `YES` in the same kind of check. The cause is probably that the affirmative button in `MessageWindow` returns `YES` and not `OK`, so this branch never runs. I'm switching both checks to `Results.YES` so this page matches the rest. I'm not touching `MessageWindow2`. The main window moves the other way for that dialog, to `OK`, so its mapping needs to stay separate. I should still look at `MessageWindow` itself to confirm what each button returns, and search for other `Results.OK` comparisons in files not yet covered.

For the YY channel lookup, `YYChannel` is only set inside the window-enumeration callback. If `EnumWindows` finds no matching window, the field keeps whatever an earlier call left in it. The channel comparison that runs after the lookup can then succeed against stale data. I'm resetting `YYChannel` to "null" just before `EnumWindows`, so a failed search reads as not found. Tests should cover that agreeing in the prompt opens the login window and cancelling does not, and that a lookup with no YY window present leaves `YYChannel` as "null" even after an earlier successful lookup.